In the scheduler tests, the comment that explains the week-view layout helper sits above the wrong method. It describes building and laying out a week view, but it is attached to the helper that returns a view's scheduler. Put each comment back above the method it describes, so readers aren't misled.

Right now, SchedulerOf has two comments stacked over it. The first says it builds a week view of the week of 5 March 2025, 700 wide with the time ruler included, measured and arranged headless, and returns the day view's appointment layer. The second is the one-line note about the scheduler a laid-out view stands in. The first comment really belongs to LayOutWeek, which takes appointments and a SchedulerView that defaults to Week, finds the DayViewLayout and returns a DayAppointmentsView. It probably got stranded when SchedulerOf was inserted between the comment and its method.

The fix is to move that two-line comment down to just above LayOutWeek and leave the SchedulerOf comment alone. I'm keeping the wording as it is, since it still matches what LayOutWeek does. No behaviour changes, so no test needs adjusting; the existing tests should build and pass as before.